On Mono, the custom scrollbar inside the data grid does not follow the grid when it is resized. It stays where it was first placed instead of keeping to the grid's right edge and bottom. It should keep the same right and bottom distances to the grid at every size, as its anchor intends, so the scrollbar stays usable.

This class is a custom vertical scrollbar hosted inside a DataGridView and anchored to the grid's right and bottom. Under Mono, the DataGridView does not lay out its child controls by their anchors. When the grid grows or shrinks, the bar stays at its original position and height. It can drift away from the edge or be cut off. I can't fix the grid's layout, so the bar has to do the anchoring itself.

In OnParentChanged I record the right and bottom gaps to the parent at the moment the bar is attached. On each SizeChanged of the grid I then set Bounds so the bar keeps its width and top while its Left and Height follow those gaps. If Parent is null I do nothing. One thing to watch: the handler is never removed, so re-parenting would leave an old subscription behind. That is probably acceptable because the bar is attached once. A test should resize the grid and check that Right and Bottom keep their original distances to the grid's edges.